After a revoke of a CAP credit that the customer's balance fully covers, the completion screen can still show the "without balance" title and the text asking the customer to go to their branch office to repay. That tells a customer who has already repaid to do something they do not need to do. The completion screen should show the success title and greeting whenever the balance covered the debt at the moment of the revoke. After the revoke, the dashboard should show the account balance with the debit applied.

Right now `ViewDidLoad` is `async void`. It awaits `BalanceManager.GetBalanceForAccount` for the associated account and then sets `HasEnoughAvailableFunds` when the authorized balance is strictly greater than `MontanteDivida`. A missing balance counts as zero. The trouble is timing. This screen opens only after the liquidation has succeeded, so the balance it reads either already includes the debit or is a stale cached value. Neither one answers the question the texts depend on, which is whether the funds covered the debt before the debit. A covered revoke can therefore land on the branch-office text. The method is also `async void`, so `Title` and `GreetText` stay unset until the call returns.

Fetching a balance again on this screen cannot be made correct, because the pre-debit figure is gone by then. I plan to read the decision the revoke screen already made before the debit, kept in `EvreTor.Instance.CapLiquidationCache.HasEnoughBalance`. With that, `ViewDidLoad` becomes synchronous and the texts are set at once. I still need to check that the revoke screen fills that flag on every path before it navigates, and that it uses the comparison it is meant to use. That matters most when the balance exactly equals the debt, because the current check treats that case as not enough.

The other change is on the revoke screen. On `SucessData`, except for the `PedidoRevogacaoEmprestimo` call, it should drop the cached balance with `BalanceManager.RemoveEntryForAccount` before going to the completion screen, so the dashboard reloads the debited balance. The end-to-end test should run a revoke that the balance covers. It should assert that the completion screen never mentions "agência", and that the dashboard afterwards shows the balance after the debit.